The GSXml wrapper code keeps short-lived local variables that it uses once and then discards: a wrapped child node before adding it to a list, and a name-table wrapper before returning it. Tidy these spots so the code reads more directly, with no change in behaviour.

In the document wrapper, the constructor walks m_Doc.ChildNodes. For each item it builds a ClsXmlNode into a local, cNode, and then passes that straight to m_ChildNodes.AddNode. The NameTable getter does the same thing: it constructs a ClsXmlNameTable from m_Doc.NameTable into a local and returns it on the next line. Neither local is read again, so they only add noise. I will construct the objects inline, passing them directly to AddNode and returning them directly. The list type has the identical pattern in its loop over nodeLst, so I will make that match too, for consistency across the wrappers.

This is purely cosmetic. Each call still makes a new wrapper, in the same order and with the same argument. The NameTable getter still returns a fresh ClsXmlNameTable on every access. I am not adding caching, because that would change identity semantics. No new test is needed. The existing tests covering child-node counts and name-table access should still pass unchanged.